The alert message code spells out the wire-format names as string literals wherever they are used. That covers the root, the header and its fields, data, total_record, status, item and the JSON-style member keys. The XML builder and the parser each carry their own copies of the same tag names. A typo or a rename on one side would silently break the match with the server or with the other side. The names should be defined once and shared by every reader and writer, and the messages on the wire must stay exactly the same.

Right now the request builder writes the document with literals. The root is "seldeno_msg", the header holds "msg_type", "msg_id", and optionally "user_id", "password" and "session_id", and the data block holds "data" with an optional "total_record". The response parser separately reads "header", "msg_type", "msg_id", "data", "status", "status_info", "total_record" and "item". The connection logic reads "msg_code", "msg_info", "token" and "session_id" from member dictionaries and adds "sms" and "email". Nothing ties the writer's "header" to the reader's "header" except that someone typed both the same way.

I'll route every one of these through named constants on AlertMsgDef. Element tags go in an AlertTAG group and member keys in an AlertKEY group, because they are different namespaces even where a name repeats, like session_id. Each constant's value must equal the literal it replaces. That keeps the output byte-for-byte identical, and it keeps the rules as they are: fields are omitted when empty, and total_record is written only when it is positive. The "request" and "response" values of msg_type stay as they are, because they are values rather than tag names. The message-type ids also stay behind GetMsgTypeStr and GetMsgType.

All of these files need to change together, and the constant definitions must exist in AlertMsgDef before they compile. A test should build a login request and a session request and compare the XML to the current output. It should also round-trip a response through the parser and check StatusCode, StatusInfo, TotalRecords and the items, including nested item elements, which Descendants finds. Finally, it should check that the error-code path still reads msg_code, msg_info and token from the member dictionary.